The CALVALIX view models have confusing names. In the collections view model, the field that holds the previous radiator-type filter code is called a "radiator position". A constructor parameter is spelled with a lowercase "r" in "requirement". A list of matching room types is named as if it held a single room type. The back and save handlers also store a result they never use. The same kind of drift exists in the sibling CALVALIX view models. I want the names to say what the values actually hold, with behaviour unchanged, so the filter-restore logic is easier to read and to maintain.

The collections view model keeps two pairs of filter codes. One pair is the position code, "h" or "v". The other is the radiator type code, "w", "e" or "m". When the user changes a checkbox, the old codes are copied into previous fields. If the fetch then fails, those previous fields are read back to reselect the checkboxes. The previous radiator-type field is named previousRadiatorPositionString, which says "position" for something that is a type. When I read the restore branch, it looks like it mixes up the two filters even though it is correct. I'll rename it previousFilterRadiatorTypeString so it matches filterRadiatorTypeString. I'll use the same name in the sibling view model that carries the same previous-filter field, so both files read alike.

The other edits are of the same kind. The constructor parameter _heatrequirementText becomes _heatRequirementText, matching the field heatRequirementText and the sibling constructor. In SetRoomTypeName, the List<KeyValueModel> called roomType becomes matchingRoomTypes, because it holds every entry whose Key equals room.RoomType and the code only takes the first. OnTappedBack and OnSavePressed each declare a local flag set to false, pass it to SaveAndPop, and put the result in a variable that is never read. I'll pass false directly and await the call without capturing anything. Both handlers stay async void. SaveAndPop still receives false and is still awaited, so the order of the steps does not change.

I could go further here, for example fold the two identical handlers into one, or replace the string codes with an enum. Both would change more than the names, and this work should stay behaviour-neutral. In the sibling files I'll keep to the same scope: clearer names such as selectedPositionIndex and the selectedIndex field in CheckboxViewModel, method-group conversions for Command and the checkbox handler, and fixing the misspelled _oncheckchanded parameter. CheckboxCellViewModel's parameter is optional and may be passed by name somewhere, so callers of it still need a look.

Nothing observable should change. The compiler will catch any field reference I miss. A useful test makes a fetch fail after the radiator type changes from "w" to "e" and checks that filterRadiatorType goes back to index 0. A second test, starting from "e", checks that it goes back to index 1. That pins the restore path whose names this touches.